The grid tests locate a grid's cell table by expecting exactly one DataGridView inside the grid. That breaks as soon as a grid also shows its filter row. The context-menu test also checks a menu item's Visible flag after a mouse-down, which is not what the user sees. It should check the menu that actually opens on a right-click, over a row and over the empty area below the rows. Tests should find the row table reliably and assert on what appears on screen, so they keep passing when the grid's internals change.

Two tests in this file find the cell table with Screen.All<DataGridView>(grid).Single(): the sort-tint test and the context-menu test. A grid can hold a second DataGridView named autoFilterRow for its filter row, and then Single throws. The other grid tests need the same lookup, so it belongs in the shared Screen helpers as Screen.Rows. It picks the single DataGridView whose name is not autoFilterRow. Both call sites here switch to it, and nothing else in the sort-tint test changes.

The context-menu test sends only OnMouseDown and then reads selectAll.Visible on the BarItemLink. That flag is bookkeeping, not the menu the user sees. The PopupMenu shows its items through a private ContextMenuStrip field named strip. The honest check is the item texts on that strip after a full right-click. The menu probably opens on mouse-up, so I'll send OnMouseDown and then OnMouseUp with the same arguments through a small RightClick helper. A MenuShown helper reads the strip's items by reflection and returns their texts.

The assertions then become Contains and DoesNotContain on selectAll.Caption. The first click hits cell (0, 1). The second hits the same x at cells.Height - 5, which is probably below the last row, so Select All must be absent. This relies on the strip being refilled on each popup with only the items that apply. If it keeps hidden items, the DoesNotContain check would fail, so that behaviour needs a look. Reading the private field is brittle, but it is the same approach used elsewhere, for example for the error provider.

The copy part stays the same. The view has to be switched to MultiSelect by hand before SelectAll and Copy Row. I'll add a comment saying that the grid's Select All, Invert Selection and Copy Row assume a view that selects several rows, and that nothing in this code turns that on. Otherwise the manual setup looks arbitrary. The test should pin down three things: Select All appears when right-clicking a row, it does not appear when right-clicking below the rows, and copying all rows puts lines whose first letters spell "ABCD" on the clipboard.